When a SimpleDungeonInfoNet is cloned, the copy loses the dungeon start time and reads 0, even though the other values carry over. Code that works on the copy therefore sees a wrong start time. Cloning should keep the start time like every other value.

Clone builds a new SimpleDungeonInfoNet with an object initializer. It copies m_nDungeonUnique, m_nRandomSeed, m_nPartyMasterUnique and m_nPartyMasterHighestLevel. It makes a shallow copy of the m_kPartyInfo array, so the new array holds the same player objects. It never assigns m_nDungeonStartTime, so the clone keeps the default 0, and the doc comment even says so. Anything that clones the info and then reads the start time from the copy, probably for elapsed-time or timeout checks, gets a zero start.

The fix is one more assignment in the initializer, copying m_nDungeonStartTime from the source. The start time is a plain value, so a direct copy is enough and there is no reference-sharing question like there is for m_kPartyInfo. The summary comment has to change too, so it no longer claims the start time stays 0. The shallow-copy note for the party array stays as it is. A test should set a nonzero start time, clone the object, and check that the clone's value matches. It should also check that the other values still match and that the party array is a new array holding the same elements.